The training-session form's code still refers to the shared database and error-handling library by the old namespace `AppGlobals2`. That includes `DBDaten`, the session globals `DatabaseSession.gSQLAktName` and `gSQLKomplettName`, `clsJvErr.jvErr` and `modShared.pfcGetOfficeVersion`. The library is now referenced under the `lorreVel` namespace, and the session globals live in its `JVDB` module. The form should build and run against that library. The Excel export, the report table and the period-end calculation must behave exactly as before: same queries, same contact-name resolution, same error reporting.

This part of the training form does three jobs. It exports participants to an Excel sheet, builds a cached report `DataTable`, and computes a period end date for an item. Each job opens its data through `New AppGlobals2.DBDaten(AppGlobals.FDB)` and calls `HoleDaten` with resource-string queries. Each reports failures through `AppGlobals2.clsJvErr.jvErr`. The export also picks the contact name from `AppGlobals2.DatabaseSession.gSQLAktName`, or from `gSQLKomplettName` when that one is non-empty, but only when `DatabaseUpdater.AlreadyResolved` is true. Otherwise it reads the name from the first settings row. There is also a file-level `Imports AppGlobals2.DBDaten`.

The cause is purely one of reference. The shared library these calls depend on is now exposed as `lorreVel`, so the `AppGlobals2` qualifiers no longer resolve. The session-name globals are reached through `lorreVel.JVDB` rather than a `DatabaseSession` type. The sibling form files are moving the same way: `DBDaten`, `clsJvErr` and `JVDB.gSQLAktName` are all requalified there.

I'll keep the fully qualified style and only swap the qualifier. I won't add `Imports lorreVel` and shorten the calls to bare `DBDaten` or `clsJvErr`. This file already mixes `AppGlobals` (the local globals holding `FDB` and `ComboItem`) with the library. Explicit `lorreVel.` prefixes keep it obvious which `DBDaten` and which error handler are meant, and they avoid any ambiguity with same-named members. The top import becomes `Imports lorreVel.DBDaten` to match the old one-for-one.

Behaviour must not drift. `procExcSheet` still ends up False when the inner Try fails. The settings query still needs at least one row, or the export aborts before writing anything. The contact-name order stays the same: the active name first, overridden by the full name only when it is non-empty. `BuildReportTable` still returns the partly filled table after an error. `ComputePeriodEnd` still starts from `startDate` and leaves `_expiryDate` alone on failure. The error handler's arguments stay the same, including `pfcGetOfficeVersion(2)` in the export's outer Catch. Only the owning namespace changes.

Other files in the form need the same treatment, and so does `frmMain`'s import block: it imports `modText`, `DatabaseSession`, `modShared`, `clsJvErr`, `ipcForms`, `modExtSharedData` and `clsUsrGrp` under the old name. I still need to check that `lorreVel.modShared.pfcGetOfficeVersion` exists with the same signature. I also need to check that `JVDB` exposes both `gSQLAktName` and `gSQLKomplettName` as shared members. A compile across the project should catch any leftover `AppGlobals2` reference.

For verification, a build with no unresolved `AppGlobals2` symbols is the main check. Beyond that, a test should pin down three things. The export uses `JVDB.gSQLKomplettName` when it is set and falls back to `gSQLAktName` when it is empty. Without `AlreadyResolved` it takes the settings-row name. A forced database error goes through `lorreVel.clsJvErr.jvErr` and still yields False or the partial table, as before.